The host's --keys option only accepts the input script inline on the command line. Long scripts, like those kept under host/scripts/, are awkward to paste and quote. Users want to point --keys at a file instead, written as --keys @path, and have the usage message mention this form.

Right now the argument loop passes args[i + 1] straight to ParseKeys. The script has to fit in one shell argument, with a format like "frame:key[:held],frame:pad1.Action[:held]". That is fine for a couple of presses, but scripts stored as files have to be cat'ed into a quoted argument. I'll follow the common "@file" convention: if the value starts with "@", I read the rest of the value as a path with File.ReadAllText and hand the contents to ParseKeys. Otherwise the value goes through as before. A separate flag would be another option to document, and this form keeps the inline syntax untouched.

Edge cases: I assume a key script never starts with "@" inline, since scripts begin with a frame number. ParseKeys will receive whatever the file contains, including newlines and trailing whitespace, so I still need to check it tolerates that. A missing file will throw rather than print usage. I'll extend the usage line too. A test should confirm that a file and the same inline string produce identical events.